The memory card state that the panel reports in its last GE answer stays inside the device API object of whichever session read it. The new Ethernet download/upload checks and the memory card dialogs have no way to reach that state. They need to read it so they can refuse to transfer when there is no card or the card is unformatted.

Right now DeviceAPI holds the session it is bound to in m_pSession, which SetSession assigns, and it keeps the card info in m_pDeviceCDC.m_TargetCFInfoCDC. Callers outside the class can't get at either one. The Ethernet and USB sessions each create their own API object and call SetSession when they connect, and the Ethernet session also calls it when it reconnects after a mode change. So "the API that last read GE" really means "the API whose SetSession ran most recently".

I'll add a static Instance with a private setter and assign it inside SetSession, so every connect and reconnect updates it with no extra work at the call sites. I'll also add a read-only MemoryCardInfo property that returns m_TargetCFInfoCDC. That way the checks can compare its Status against CF_NOT_INSERTED and CF_UNFORMATTED without reaching into the CDC. The alternative is threading the API object through the checks and dialogs, which touches much more code.

One edge case: Instance stays null until some session has connected, so callers must guard against that. It also still points at the old API after a disconnect, so its card state can be stale. A test should check that Instance follows the most recent SetSession and that MemoryCardInfo reflects the status from the GE answer.